There is no end-to-end test for a rival gang attacking from a save that already marks one of our zones as under outsider pressure. When the Outsiders strike Firefly Projects, the player should be told, prompted to press J there, fight a gang war, and win the zone back cleanly in the save.

Existing tests in this class drive a Play harness with a seeded save and check pager or screen text, like the projects-turned message. Nothing yet covers the outsider-strike loop: a save carrying an "os=" entry for Firefly Projects and an "osn=" timer, the warning that something is coming, the on-screen hint to press J once the player is inside the zone, the "GANG WAR in Firefly Projects" start, and the write-back after rivals die. That path crosses save parsing, timers, proximity prompts and persistence, so it is easy to break quietly.

I seed the save through Play.Turf with those two lines and use NoGrace so the strike fires fast. The warning may come on screen or through the pager, so I match either with a regex. After KillRivals, the save should hold "z=Firefly Projects;" and carry no "os=" at all. That second check catches a stale outsider marker left behind after a retake.